The MSSQL data-access class is called under many names across the code: run, select, selectQuery and GetData for queries, and openConnection/Open, executeQuery and closeConnection/Close for the connection and commands. This file still uses run. The wanted outcome is one consistent set of method names that every caller uses, so the data layer is easier to read and maintain.

In this file, load and getPersonnelSingle both call new MSSQL().run(...) with a query string and read the returned DataTable. Other pages get the same kind of result through select, selectQuery or GetData, and they open and close connections with differently named methods. I'm settling on Select for queries, Connect and Disconnect for the connection, and DoCommand for non-query statements. Here that only means swapping run for Select in both methods. The query text, the quote escaping and the use of the returned table stay exactly as they are. I'm not touching the odd part of getPersonnelSingle that overwrites the _guid column of the first row.

The renamed methods have to exist on MSSQL with the same signatures and still return a DataTable. Any leftover callers of the old names elsewhere in the project need a check, because they will stop compiling once the old names go. A build is the main test here. After that, a quick run of both web methods should confirm they return the same JSON as before, including when location_guid or person_guid is null.